The main form's scanner switching and file checks are hard to follow and fragile. Scanner on/off calls are written as bare indexing on the form, and a private string property named File hides the framework's file class that the connection checks and search-menu visibility rely on. The code should read clearly and build cleanly, with scanner and menu behaviour unchanged.

In the detail and line-items page handlers, the scanner is turned on and off with Me(ComScannerDetail) = True or False. That only works because the form's scanner indexer is its default property, so a reader can't tell what is being set. I'll call ScannerOn(ComScannerDetail) by name everywhere. That keeps the same property but no longer depends on it being the default, which probably needs a look where it is declared. The hide handlers keep their current logic: leaving the detail page turns the scanner off unless TabPageLineItems is now selected, and leaving line items turns it off unless TabPageDetail is selected.

In another part of the form, a private File() As String property shadows System.IO.File. As a result, the File.Exists calls in the Windows CE and WMDC checks, and in the MuSearch visibility test, resolve to that string property. I'll remove the property and write IO.File.Exists so the calls stay unambiguous even if a member named File comes back. Any other uses of File in the form still need checking. A test should show the scanner on for both pages, on when switching between them, and off when moving to any other tab.